The entry controls in RenmeTix.WorkBench use names that hide what they mean. There is a field called `flag`, a regex-inversion boolean called `regexFlag`, and misspelled or vague locals such as `amoutCur`, `text` and `curTextTmp` in the amount-formatting code. Sibling controls carry the same problems, including typos like `SubmitTaskDeleage` and `ChangColor`. A reader has to trace each use to learn what a variable stands for. I want these names to say what they hold, and I want the same concept named the same way across the controls. Behaviour must not change at all.

In this control, the private bool `flag` is set to true in `txtEntryValue_KeyUp` and cleared to false once a value is accepted on Enter. The existing comment explains this, but the name does not. In every place it is touched, it means the user has typed something that has not been committed yet. So `hasUnsavedInput` fits, and I'll also rename it inside that comment so the comment stays accurate. The other entry control has an identically named field with the same set-and-clear pattern, so it gets the same name.

The regex validation splits `CurrentField.Regex` on "<<&>>". The first part is the pattern. If there is a second part and its first comma-separated item is exactly "Y", the match result is inverted. The local for that switch is `regexFlag`. I'll name it `isExcluding`, because when it is true the value must not match the pattern. The same idea is called `flag` in the other entry control, where it also shadows the field, and `isIncluding` in the compare control. `isIncluding` is actually the opposite of what it does, so all three become `isExcluding`. The "N,N" Yes/No switch in the other control is currently `YesOrNo`. It should become `isMsgConfirm`, matching the compare control. I'm also dropping the redundant `? true : false` around the "Y" comparison. It is the same boolean, just written without the extra step.

`ConvertAmountKeyUp` works like this. It strips commas and dots and trims the text. If that leaves nothing, it writes back what `Resources.Resources.GetCurrentCultureString` returns for the empty text, puts the caret at the end and returns. A single digit gets "0.0" in front. Anything longer gets a dot inserted before the last two digits. The result is then parsed as a decimal with `NumberStyles.Currency`. Zero clears the box. Anything else is written back as `{0:C2}` with the first character removed, meaning the currency symbol. The names in this method are `amoutCur` (misspelled), `text` (which is actually a decimal) and `curTextTmp`, a temporary used only once. I'll rename them to `amountText` and `amount`, and write the formatted string straight into `txtEntryValue.Text` instead of going through the temporary. The other control's `amount1` temporary goes away the same way.

While I'm working through these controls, I'll fix the obvious misspellings: `SubmitTaskDeleage` becomes `SubmitTaskDelegate`, `ChangColor` becomes `ChangeColor`, and `shortLenght` becomes `shortLength`. `txtShow` reads like a textbox field rather than a method. The comment above it says it marks the differing characters, so `HighlightDifferences` describes it properly. In the grid control, `colHeader` is a whole `DataGridViewTextBoxColumn`, so `column` is the honest name. `SubmitTaskDelegate` is public, so I still need to search the rest of the project, and any designer files, for subscribers or callers that use the old delegate name, and for any callers of `txtShow` or `ChangColor`. Those references have to be renamed too or the build breaks.

The edge cases mostly concern things that must not change. The decimal parse must not start seeing an empty string. The early return on an empty `amountText` still runs before the parse. The "Y" check must still look only at the first comma-separated item and require an exact match. The currency-symbol removal must still take exactly one character. I won't change any comparison, bound or string literal, and I'll leave the Chinese comments where they are.

Tests should pin the behaviour as it is now. "12345" should become "123.45" and "5" should become "0.05", which are the examples in the existing comment. Input that comes out as zero should clear the box. A field regex ending in "<<&>>Y,…" should reject matching input and accept non-matching input. Without the "Y", matching input should pass. On the key-up path, any key other than Enter should reset `validatePass`. After that, a successful Enter should clear `hasUnsavedInput`.